The camera wrapper classes (NCyCameraLimits, NCyGrabber, NCyCameraRegistry) are harder to read than they need to be. They spell null pointers as casts of zero, copy `this.ptr` into a local of the type it already has just to test and free it, and put explicit casts on literal zero arguments. The same cleanup is being done across the other native wrappers in the library. This code should match that style. The behaviour must stay exactly the same: the same native calls with the same arguments, cleanup running at most once, and the pointer cleared afterwards.

In NCyCameraLimits, the constructor's failure branch sets `this.ptr` to `(CyCameraLimits*)0`. The two dispose paths and `Clean()` each copy `this.ptr` into a `limitsPtr` local through a cast to `CyCameraLimits*`. They null-check that local, call `CyCameraLimitsDtor` and `Free` on it, then reset the field with the same zero cast. NCyGrabber's cleanup resets its field with `(CyErrorInterface*)0`. NCyCameraRegistry's `SelectCamera()` passes `(nint)0, 0` to the native call, and `SelectCamera(nint)` forwards `(uint)0`. None of this is wrong, but the casts and the extra local add noise. The sibling wrappers are dropping the same habits, such as `(void*)ptr` on `FreeMemory` and temporaries that only shuttle a value into `ptr`.

My plan is to test and free `this.ptr` directly, write `null` wherever a zero pointer cast appears, and pass plain `0` literals. The field is probably already declared as `CyCameraLimits*`, because the cast on it reads as a no-op. Passing it straight to `CyCameraLimitsDtor` and `Free` only compiles if that holds, so the build will confirm it. I'll keep the null check and the reset to null in every path, since that is what makes a second dispose harmless. I won't try to merge the three near-identical blocks into one helper. That would change structure in a pass meant only to tidy, and it isn't what the other wrappers are doing either. In NCyGrabber I'll touch only the null assignment and leave the `grabberPtr` local and the calls that use it alone.

The literal changes need one check. A constant `0` converts implicitly to both `nint` and `uint`, so the native call and the forwarding call should bind as before. I need to confirm there is no other two-argument `SelectCamera` overload, such as one taking `int`, that a bare `0` would now prefer over `SelectCamera(nint, uint)`. The same goes for the native `cyCamCyCameraRegistrySelectCamera` declaration's parameter types. A null `ptr` after failed allocation keeps the existing rule: members that dereference it must not be called. That comment stays as it is.

A test should pin down the following. Disposing an NCyCameraLimits runs the destructor and free once and leaves the pointer null. Disposing it again, or calling `Clean()` after dispose, makes no native calls. An instance whose allocation failed disposes without touching native code. For `SelectCamera()` and `SelectCamera(nint)`, a test should check that the native layer still gets a zero parent handle and zero flags, and that the one-argument overload still routes through the two-argument one.